Nothing today checks that a hunt snapshot survives network serialization intact. If a field is dropped or mis-sized when the host sends hunt state to clients, clients would show wrong movement, victims or speech. Add coverage that the whole hunt state round-trips unchanged.

The SydeRio tests exercise the hunt through things like `HuntBody`, but none sends a `HuntSnapshot` through Unity Netcode's buffer. The snapshot carries state, crouch and move flags, victim slot, attack kind, catch sequence, impale slot, state and sequence, speech line and sequence, and move speed in centimetres. Any of these could be left out of its serialize method or written at a width too narrow for its value, and nothing would notice. I plan a Fact that fills every field with a non-default value, using `ImpaleStateReleased` rather than a raw number.

The test writes the snapshot with `WriteNetworkSerializable` into a 64-byte `FastBufferWriter` on the Temp allocator. It reads it back through a `FastBufferReader` built on that writer and asserts `Equals` against what was sent. Sequences of 200 and 250 come close to the top of a byte. `MoveSpeedCm` of 1035 would not fit in a byte, so I assert it and `VictimSlot` directly. That way a truncation points at the field even if `Equals` is faulty. The 64-byte buffer should be ample, though that is worth confirming.